The Facebook wrapper in IxneFen.Facebook is hard to read. Some methods spell out the full System.Collections.Generic.Dictionary type, in both the declaration and the constructor, even though other generic collections in the same file are used by their short names. In other places a local is declared with a throwaway value and then assigned on the next line. The wanted outcome is the same tidier, consistent style the rest of the codebase is moving to. Behaviour must stay exactly the same: the posting, inviting, permission and session logic, and the data sent to Facebook, must not change.

The feed-building methods (the wall post, PostToFriend, InviteFriends and PostImageToWall) each build a dictionary of parameters using the fully qualified System.Collections.Generic.Dictionary name. GetPublishPermissions declares a List<object> by its short name, so the generic collections namespace is already imported. The long form is just noise. InviteFriends, GetPublishPermissions and SessionOpenedEvent all declare a local and then assign it on the next line. In GetPublishPermissions the local starts as null and is then set to FacebookAndroid.getSessionPermissions(). In SessionOpenedEvent it starts as false and is then set to FacebookAndroid.isSessionValid(). The first value is never read, so those initial values do nothing.

My plan is to use the short Dictionary name everywhere in this file and to merge each declare-then-assign pair into one initialized declaration. I'll keep the explicit types rather than switching to var everywhere. PostImageToWall already uses var, and the others spell out Dictionary<string, string>, so each line keeps the style it has now. The dictionary keys and values stay as they are: name/description, the extra "to" entry, title/message, and picture/message. The same applies to the Replace of "[PLAYER_NAME]" with m_name, the permissions null check, and the if (session) branch. GetPublishPermissions also has stray leading whitespace on its declaration line, which I'll remove while I'm there.

One thing still needs a look. I need to confirm that no other type named Dictionary is visible in this namespace through another using directive, for example from the Facebook plugin. If there is one, the short name becomes ambiguous and the build fails. The fully qualified name may have been written to avoid exactly that. The compiler will report it if it happens, so a clean build covers this check. It fits the wider tidy-up: other files are dropping redundant `as` casts on generic Instantiate calls, removing a per-iteration copy of the foreach variable before a lambda, and removing locals that only pass a value through.

Since this is intended as a pure refactor, there is no new behaviour to test. A test should confirm that each feed and invite call still builds the same key set with the same localized, name-substituted values. It should also confirm that GetPublishPermissions still clears m_publishPermissions at its start and handles a null permissions list without throwing.